When the collection object or the owner is missing, this find action does nothing: no "not found" event fires and the state can stall. It should always finish the search and report the result. It should never reuse a collection left over from an earlier visit to the state.

Today OnEnter resolves the owner and reads collectionObject.Value. It calls Find() only inside the branch where both g and go are non-null. If either is null, Find() never runs. Since Find() starts from tEvent = ifNotFound, the ifNotFound event is probably never sent in that case, and the FSM sits in the state. Also, the collection field is never cleared. A second entry with a now-null object would keep whatever was set before, so moving the call alone could search stale data.

I'll clear collection at the top of OnEnter and call Find() after the branch, so it runs on every path. Inside Find() I'll skip the foreach when collection is null. Execution then falls through with ifNotFound still as the event. I think this is cleaner than adding an early return with its own event send in OnEnter, because the event handling stays in one place.

Tests should check three things:
- A null collectionObject produces ifNotFound.
- A null owner produces ifNotFound.
- Re-entering the state after the object is cleared does not match items from an earlier entry's collection.